The parser tests assemble the client on their own today: the test host builds its own MEF container, and the D300 converter test hand-builds the converter with a private target-path stub. As a result the tests do not exercise the object graph the real client uses. I want these tests to resolve services the same way the client does, through the shared InstanceFactory, and to clean up reliably after each run.

Right now the D300 converter test creates a ParserHost with new ParserSettings, then constructs D300LogConverter directly. It passes in the host's ILoggingChannelFactory and a private TargetPathProvider whose target path sits under the host's base directory. That proves the converter works when wired by hand, not when the client composes it. ParserHost is being reshaped into an IDisposable that sets up the client the way InstanceFactory builds it, with the modules beside the test assembly and the data store under %ProgramData% set aside for the duration. Given that, the converter should be fetched as ID300LogConverter from InstanceFactory.Instance(), and the private stub class and the MAP logging import can be dropped.

The try/finally with host.Close() turns into a using block, matching the pipe and parse-run tests. This test needs no settings, so it calls the parameterless ParserHost constructor, which I still need to check exists. The target path now comes from the composed ID300TargetPathProvider export, so I need to confirm it resolves to a writable location. The existing assertions should stay meaningful: the serial number "D3-1234", the protocol list, and a null result for a cutoff one minute after the converted log's timestamp.